When a volume loads, its first narrative text comes from the wrong entry. LoadVolume builds the narrative key from the volume number, while page turns build it from the story number. So the opening page can show another story's text, or nothing if that key is missing. Both paths should use the same story-based key.

In LoadVolume, narrativeText.text is read from narrativeJSON under "S" + gamestate.Instance.volumeNumber + "P" + pageNumber, then the language column from GetAbreviatedLocal(). The page-loading path uses gamestate.Instance.storyNumber instead, and its comment already admits the mismatch. Keys look like "S2P3". Whenever volume and story numbers differ, the first page of a volume reads the wrong entry. A missing key gives a string shorter than two characters, and the existing comment says the quote-stripping step has to cope with that. I could make page turns use the volume number instead. But the keys are named "S…" and the page-turn comment describes story numbering, so switching LoadVolume to storyNumber looks right. I'll also fix the page-turn comment so it no longer describes the mismatch.

Other users of volumeNumber, and whether storyNumber is already set before LoadVolume runs, still need a look. A test should load a volume whose story number differs from its volume number. It should check that page 1 shows the text for "S<story>P1" in the current language, the same text a page turn to that page would show.